Pressing Ctrl+C on a running Fiddler.WebUi server, or sending it SIGINT, does not shut it down gracefully the way a shutdown request does. Interrupting the server from a terminal should stop the web host cleanly and exit with code 0. That matters to anyone running it by hand or under a supervisor that stops it with SIGINT. A test should prove it.

Today the program runs the web host with RunAsync(ShutdownService.Instance.Token), so a shutdown request is the route that ends it cleanly. A console interrupt probably goes through the default runtime or host handling instead, not through that token. I plan to hook Console.CancelKeyPress, set e.Cancel = true so the runtime does not kill the process, and call ShutdownService.Instance.RequestShutdown(). Then Ctrl+C follows the same path as any other shutdown. I prefer this to adding a second cancellation source, because one token keeps a single shutdown path. One thing still needs a look: whether the host's own console lifetime also reacts to SIGINT and races with this handler.

The test should start the real built program on a free loopback port, found by opening a TcpListener on port 0 and closing it. It should point HOME and the log directory at a temp folder and wait for "Server ready" on stdout. It then sends SIGINT with kill -INT, which limits it to Unix-like hosts. Stdout has to be drained so the child does not block on a full pipe. The test asserts that the process exits within 20 seconds with exit code 0.